Shop product names and coin prices are written as literals in many places. Examples are the "No Ads" product string and prices like 80 and 150 that must match between the display and the charge. When someone edits one copy and misses another, the shown price, the charged price or the IAP lookup goes wrong. Each value should be defined once and shared.

In AdOptions, the store availability check looks up the no-ads product by the literal name "No Ads". It uses that product's first store-specific id to read the localized price and currency code from InAppPurchasing.StoreController. The controllers that start the purchase pass the same literal to PurchaseManager. If the product is renamed in the IAP settings, the lookup probably stops matching and the code indexes into a product that is not there. I'll reference EM_IAPConstants.Product_No_Ads instead, which is probably generated from the configured product list, so the name lives in one place.

The same idea applies to the other controllers. AdOptionsController, PlayerPanelController, Shop and GameConstants will take amounts, prices and unlock costs from a shared ShopConstants. Each comment that today warns the numbers must match can then go. A test should confirm that AdOptions still finds the no-ads product. It should also check that the displayed hint and double-XP prices equal the amounts charged.